The account-sync code in UserDataSynchronizer is hard to read and maintain because its local names are misspelled or say nothing about their purpose. Examples are a misspelled force-update parameter, a decode-success flag called "test", a parsed use-case number called "ms", and dialog strings named "confirm1" and "bt1". Similar typos appear in public names across the project, such as "Increate", "Promt", "Promoto" and "Referreal". We want every such name spelled correctly and made descriptive, so the sync and login-conflict logic reads clearly. Nothing the player sees or the server receives should change.

UpdateData runs a sync when it is forced or when DataUtil.CanSync("user_data_sync") allows it. CheckAuthenticationStatus compares the stored AndroidGamerId with Social.localUser.id. It throttles a mismatch with a 60-second value, and the timestamp is written before that test. The response handler decodes the server JSON with a ref success flag and parses the "case" field as an integer. It then branches on use cases 1, 4, 6 and 8. Several of those branches build a NativeUtil.ShowDialog call from localised strings and keep the decoded table in serverData for later callbacks. The logic is fine. The names are the problem: forceUdpate, tempGamerid, beNewVal, test, JSON_Data, ms, get_ms, confirm1, bt1 and t_msgConfirmLogin. A reader has to work out from context that beNewVal is a minimum interval or that ms is the use-case number.

The fix is a pure rename to names that state the role. That gives forceUpdate, gamerId, minInterval, decoded, jsonData, useCase, parsed, msgConfirmLogin6, buttonReset and titleConfirmLogin. I am matching names that already exist nearby, such as msgConfirmLogin and buttonUserData, rather than inventing a new style. I considered folding the repeated nickname and level extraction in cases 4 and 8 into a helper, or changing the throttle so it stops resetting the window on every check. Either would change behaviour or at least widen review, so both stay out. This pass should be a rename only, easy to verify by reading.

There are a few places where a rename could quietly change behaviour, and I need to leave them exactly as they are. The log line still prints "ms-case:", so anyone grepping logs for that prefix keeps working. Only the variable after it changes. The ShowDialog callbacks are plain strings ("Cancel", "Logout", "SyncDataFromServer") that the native side sends back by method name on this GameObject. Those strings and the methods they point to must not be touched. The preference key "last_check_account_time" and the "user_data_sync" gate key are persisted or shared, so they stay too. Renaming forceUdpate is only safe if no caller passes it as a named argument, so I still need to search for that.

The same cleanup goes across other files, and there some of the renames are public, so callers must follow. That covers Util.IncreasePlayCountTimes, IncreasePlaySpendTime and IsShowRatePrompt, Settings.AndroidMoreGameUrl, StoreItem.PromoTo and DataAPI.GetInstalledReferral. In ReferralController the coroutine is started by string, so the StartCoroutine argument has to change in step with the method name IeCheckInstalledReferral. Otherwise it would fail at runtime with no compile error. The StoreItem backing DataField keeps its key "promo_to", so stored and server data still line up. The ToString texts of StoreItem and DataField will read "PromoTo" and "DataField", which only affects log output. I still need a project-wide search for any SendMessage or Invoke calls that use the old names as strings.

Edge cases are mostly about reflection and strings, since the compiler catches everything else. Anything that looks up a method or property by name, including Unity inspector bindings and native plugin callbacks, needs a check against the renamed members. Serialised field names do not seem to be involved here, because these are locals, properties and a private field, not serialised fields. That is probably fine, but worth confirming for StoreItem.

For tests, the project should compile with no leftover references. Behaviour checks should confirm the throttle still suppresses the first mismatch and any check less than 60 seconds after the previous one. They should also confirm that each "case" value reaches the same branch with the same dialog title, message, button labels and callback names as before, and that a server force flag still calls SyncDataFromServer directly. For ReferralController, a test should show the installed-referral coroutine actually starts when "referral_checked" is 0.